The POS product provider no longer builds. It refers to account-type and product enum members by names the shared definitions no longer use: UserAccountType.Standard and Elevated, and SupportedProduct.Pos. It needs to use the current names, UserAccountType.NormalUser and AdminUser and SupportedProduct.POS, without changing how each program is run after an upgrade or which product the provider reports.

The provider's PosRelatedExes table starts IxdeviaWatchdogApplication under UserAccountType.Standard. It gives LicenseServer, PointOfSaleServiceManager and the Ixdevia program UserAccountType.Elevated, and LicenseServer also keeps ForceAccountType set to true. ProductType returns SupportedProduct.Pos. The shared enums now probably expose these values as NormalUser, AdminUser and POS, so this is a one-for-one rename. The watchdog stays on the ordinary account, the three elevated programs move to AdminUser, and the actions and force flags stay as they are. I could add alias members to the enums so old call sites keep compiling. I would rather not, because two names for one value invite drift, and the other providers and the factory are being moved to the new names anyway.

Other code has to follow. The upgrade-service provider's watchdog entry, the factory switch that builds PosProvider, and the communications provider all use the same enums. Several of them map older product names onto POS, and those mappings still need a careful look. In this file only Pos becomes POS, so nothing is ambiguous here. A test should check that ProductType equals SupportedProduct.POS. It should also check that the watchdog resolves to NormalUser, that the three elevated programs resolve to AdminUser, and that LicenseServer still forces its account type.